The Sinumerik 808D Advanced motion-control data provider lists PPUs and software through an editions filter mode, UseCurrentArticleProperties, that other configurators no longer share. Article lookups should resolve under the standard usable-article editions filter, the same one the other Sinumerik providers use, so that selections stay consistent across products.

Right now Ppus() and Software() call GetArticleGroupMembers for "Sinumerik808DAdvanced" with EditionsFilterMode.UseCurrentArticleProperties, passing the groups "PhysicsProcessingUnit" and "Software". The neighbouring providers use their own one-off modes: ExtendedLicenseModel for 828D, Brother for SinumerikOne, and Item in the PSU assistant. They are all being moved to EditionsFilterMode.Use, and the network configurator's AfterSales becomes IncludeDeprecated. So the old names are probably going away from the enum, and this file has to follow. I only swap the mode argument and keep the group name and property filters as they are. The call shape stays the same, so the methods still return whatever the product service gives back. Any other callers of the old mode names still need a look.

A test should mock GetArticleGroupMembers("Sinumerik808DAdvanced", EditionsFilterMode.Use, …) to return one PPU with a MaximumAxisCount of 4. It should then check that the rules stay quiet at four axes (one main axis plus three feed axes) and report a single MaximumAxes result for the device once a position axis is added. That confirms the PPU is actually found under the new mode.